The managed wrapper for ISwitchObject looks up its native class in Assembly-CSharp.dll under the namespace "SolriDor". The native class actually sits in the "WuLin" namespace, so the lookup fails and the switch interface cannot be used. It should resolve against the real native namespace.

The static constructor of ISwitchObject calls GetIl2CppClass with "Assembly-CSharp.dll", "SolriDor" and the type name. It stores the result in Il2CppClassPointerStore<ISwitchObject>.NativeClassPtr. Every later token lookup, starting with LightSwitch through GetIl2CppMethodByToken, searches that class. So if the namespace string is wrong, the class pointer is not resolved and every method info built from it is bad. The managed namespace can stay SolriDor. Only the native namespace string has to match the game, and it is "WuLin". I change just that argument and leave the managed namespace, the type name and the tokens as they are.

The same wrong native namespace shows up in other wrappers too, such as FixRadarAlpha and StartInteractiveWithObject. Nested namespaces like StateMachine become "WuLin.StateMachine". I should search for any remaining "SolriDor" strings passed to GetIl2CppClass. A test should confirm that NativeClassPtr is non-zero and that the LightSwitch method pointer resolves.